The Kv helper in Service discards the StringBuilder return value with "_ =" on every Append call. This is noise and reads unlike the rest of the codebase, which is being tidied. The goal is plain Append chains with unchanged output.

Kv builds a JSON-like fragment. It writes a quoted key, then a bracketed list of quoted values separated by ", ". The last value is added without a trailing separator, and an empty list gives just "[]". Each Append chain sits behind an explicit discard, "_ =". That is probably left over from an analyzer rule about unused return values. It adds nothing here, because Append mutates the builder in place and the returned reference is the same object. I drop the discards and keep every chain as it is. I am not rewriting this with string.Join, even though the loop suggests it. This is a tidy-up pass like the renames and dead-variable removals going on elsewhere, and a rewrite could subtly change how quoting or separators behave.

Behaviour must stay identical. No escaping is added, so values containing quotes pass through raw, just as they do now. A test should pin the output for three cases: an empty list, one element, and several elements, checking the exact ", " separators. If the analyzer setting that led to the discards is still on, it needs a look so that warnings do not come back.